The method editor decides which extra fields (in-source CID, microscans, MSX count, isolation offset, spectrum data type and similar) a user sees, and each experiment view checks for a different role to do so: Specialist in the QuanQual view, and Expert, Admin, Guru or Cfr21 in the others. The same person therefore sees extra fields in one experiment type and not in another. All views should reveal these fields for one shared advanced role, so behaviour is the same everywhere. Fields holding a non-default value must still show for every user.

In the QuanQual view, each Show… getter returns true when its value departs from the plain setting or when m_parent.UserRole equals UserRole.Specialist. ShowSourceEnergy checks for a value above zero, the microscan and MSX getters check for a value above 1, the isolation offset getter checks for a non-zero value, and the spectrum data type getter checks for a value different from m_instrumentValues.SpectrumDataTypeDefault. The other views use the same pattern but with Expert, Admin, Guru or Cfr21. That gives at least five different gates for one idea, "this user may see advanced fields", and the Cfr21 gate in the DIA view mixes a compliance notion into plain field visibility.

I am putting all of these comparisons on a single UserRole.Advanced value. I am not adding a helper such as an IsAdvanced property on the parent, because every view already compares m_parent.UserRole directly. Keeping that shape means each getter needs only a one-token change, and the value-based half of every condition stays as it is. Users who have changed a setting still see it whatever their role, which is what the comments promise.

With the old role names gone, further views probably need the same change and still need a look. Any code that assigns a role to the parent, and any saved settings that hold the old names, also need checking so that existing users map onto the new role. In this file, two reporter.AddValue calls pass a bare null as the value for TopN_CountMsMs and IntensityThreshold. That is probably ambiguous between AddValue overloads, so I cast it to decimal? to pick the decimal-valued overload. The reporter output should stay the same.

Tests should cover two cases. First, with the role set to Advanced and every value at its default, each Show… getter returns true. Second, with a non-advanced role, each getter returns true only when its value departs: source energy above zero, microscans or MSX count above 1, isolation offset non-zero, or spectrum data type different from the instrument default. A reporter test should confirm that the two null entries are still written when CFR-21 is not supported.